The request builders read a customer's billing and shipping addresses through accessors with opaque names, `b()` and `PJ()`. This makes the code hard to read and easy to get wrong. The address accessors should have descriptive names that say which address each one returns.

In this builder, the sales order's billing and shipping addresses come from `BuildAddress`, which is fed `customerQuery.b()` for "billing" and `customerQuery.PJ()` for "shipping". Those names say nothing about which address each returns. The only thing tying `b()` to billing is the string passed beside it, and nothing in the names would flag the two being swapped. The customer side has the same problem, with setters `b` and `ll`. I am giving the getters the names `GetBillAddress` and `GetShipAddress`, and the setters `SetBillAddress` and `SetShipAddress`.

This is a rename only. The call order, the "billing" and "shipping" labels, and the `r` and `et` setters on the sales order stay as they are. The invoice, credit memo and other builders call the same accessors, so they need the same edit, along with the declarations themselves. I still need to check for any remaining callers of the old names. A test should confirm that billing still maps to billing and shipping to shipping.